Vsklad code checks document types against bare integers such as 1 and 2. Nothing says which number means an import declaration and which an export one. That makes the report settings window's title and file-name logic, and similar checks elsewhere, hard to read and easy to get wrong. The checks should state the document kind by name, and behaviour should stay exactly as it is.

In ReportSettingsWindow, the constructor sets Title from reportBuilder.DocumentType. A value of 1 gives "Отчет по таможенным декларациям" and a value of 2 gives "Отчет по товарам таможенного союза". The save dialog also picks the customs-declaration file name when the type is 1. Those numbers carry meaning the reader has to guess. The same pattern shows up in the conflict dialog's bCreateCopy_Click and in the trash view's filter, so I'm switching all of them to named enum members: Import for 1 and Export for 2. The file needs a using for DALRETRO.Domain.Enum.Vsklad. I'd rather compare against the enum than add local constants, because the type is shared across the conflict dialog and the report window.

The comparisons only compile if reportBuilder.DocumentType, DTInfo.DocumentType and the trash documents' DocumentType are typed as the enum, or something convertible to it. I still need to check that the model and report builder types match. The enum's underlying values must stay 1 and 2 so stored documents keep mapping the same way. A test should confirm that an import builder still produces the declaration title and file-name prefix, that an export builder produces the customs-union title, and that any other type keeps the default title.